The data-access layer has piled up using directives that nothing references anymore. Among them are namespaces for DTOs, constants, exceptions, reporting and Dapper helpers. They clutter the files, slow reading, and hide real dependencies. They should be cleaned out without changing any behaviour.

At the top, this file imports FendaNo.Codigo, FendaNo.Comun.Dapper, FendaNo.Modelo.Entidades.Reporting, FendaNo.Modelo.Exceptions, FendaNo.Comun.Constantes, FendaNo.Modelo.Dtos, FendaNo.Modelo.FM.FiltrosDTO and FendaNo.Modelo.Comun. I believe none of these are used by the body. The imports I keep are System, FendaNo.BD.Contexto, FendaNo.Comun, FendaNo.Modelo, FendaNo.Modelo.FM, FendaNo.Modelo.Pensionado, the Oracle and SqlClient providers, EF Core, Linq, Tasks and Newtonsoft.Json.Linq. Dropping the others should be a pure cleanup, and I'm doing the same sweep across the rest of the BD project rather than fixing one file at a time.

The risk is subtle. Removing a namespace can leave a type, an extension method or a static member without a binding. It can also change which of two same-named types a name resolves to. So I'll rely on the compiler after each removal, not on eyeballing. Where a name becomes ambiguous, as with Conexion_MH_TO in the TO context, an explicit alias is better than restoring a broad using. No dedicated test is needed. A clean build plus the existing suite passing is what pins this down.